A case-changed notification sent from one device to another never reaches the receiver's case-changed handler. Every other message class sets its message type when constructed, but the case-changed message leaves it unset, so the receiving side has nothing to route on. Clients that rely on hearing about case updates are therefore never told. Sending a case-changed message carrying a case id should deliver it to the recipient's case-changed callback with the case id intact, just as the alert, zoom and logout messages already arrive.

The message class for case changes is documented as setting no Type in its constructor, unlike the other message classes. I expect the receiver dispatches on Type to pick which callback to invoke, so a CaseChangedMessage probably arrives with a default type and falls through without reaching the case-changed handler. The fix belongs in the message class: give it a constructor that sets Type to MessageType.CaseChanged, in the same way the other classes do, and update the summary comment so it no longer describes the missing type.

I could instead make the sender or the receiver infer the type from the CLR class, but that would treat this one message differently from all the others and hide the inconsistency. Setting it in the constructor keeps the convention uniform. I still need to confirm that MessageType.CaseChanged exists and that deserialization on the receiving end does not overwrite Type in a way that depends on the constructor. Because it is a plain property set in the constructor, an incoming payload that carries a type should still win.

For the test, I am extending the existing round-trip test between the paired devices. It registers a TaskCompletionSource on seven.ReceivedCaseChangedMessage, has eight send a CaseChangedMessage with CaseId 5 to Device.From(7), asserts that SendMessageToDevices returns true, and then awaits the handler within the same 10-second window the other messages use, asserting that CaseId equals 5. This checks both that routing works and that the payload survives the trip.